The helper behind the "名前を付けて保存" (Save As) menu item is called OverSave, which suggests overwriting. It actually prompts for a file name and writes a new file. The misleading name makes the save logic hard to follow. It should be renamed to match its behavior, with behavior unchanged.

Today the private method OverSave asks for a file name and writes SetPram01 and then SetPram02 into the chosen file. Its doc comment says the dialog starts in the folder given on Option.$$$ line 3. Two handlers call it: the Save As menu item directly, and the overwrite-save (上書き保存) handler when Form1.CFileName is null. So "over" in the name is backwards. The real overwrite path lives in 上書き保存SToolStripMenuItem_Click, and OverSave is the dialog-driven one. Anyone reading the overwrite handler sees a fallback to OverSave and may assume it overwrites too.

I am renaming it to SaveAs and updating both call sites, with no other logic touched. I keep the null-CFileName fallback as it is, because prompting for a name when none exists is the right behavior. The method is private, so only this class needs updating, though I should still search the project for any other references. Nothing behavioral changes. A check only needs to confirm that both menu paths still open the dialog and write the same output.